In Main, the app folder path is set at startup from the executable's base directory, but that value is never used: it is always overwritten by OneFile.Prepare before anything reads it. Clean this up so the variable only exists once its real value is known, and nobody is misled into using the base directory.

Right now Main declares app at the very top and fills it from AppDomain.CurrentDomain.BaseDirectory. Inside the mutex block's try, it then assigns app from OneFile.Prepare(home, !noBrowser) and uses that for the runtime path and for SetCurrentDirectory. Nothing in between appears to read app. The demo and no-browser checks don't, and the camera-check branch probably doesn't either, though I still need to check the lines between those flags and the mutex. So the early value is dead. Worse, it suggests the base directory is a sensible fallback, when the real working folder is whatever Prepare returns.

I'll remove the early declaration and declare app as a local where Prepare is called. That scopes it to the try block. Before doing this I have to confirm that no catch, finally or later code outside the try still refers to app, because that would stop it compiling. Behaviour shouldn't change, so a build plus a normal launch that reaches the runtime folder is enough to pin it down.